The separate vertical slider that scrolls the report grid does not match the grid's scrollable range. For long or short reports it cannot reach the end, or it runs past it. The slider's range should follow the grid's actual scrollable height, on the same scale the slider value already uses.

The scroll-changed handler for the GridViewScrollViewer already turns the grid's VerticalOffset into a slider value by dividing by 10 and rounding with Convert.ToInt32. The view model has a minimum bound for the scroll bar but no maximum it can update. So the slider's upper end never tracks the grid's ScrollableHeight, which changes whenever the loaded report changes. I plan to add a Maximum_ScrollBar property with a backing field and a RaisePropertyChanged notification, like the other scroll-bar properties. In the same handler I will set it to ScrollableHeight / 10, rounded the same way. That keeps both ends on one scale and avoids a second conversion rule.

The view still needs a binding from the slider's Maximum to this property. That lives elsewhere and needs a look. Because of the rounding, the last few pixels may collapse onto the same slider step, as the existing comment already says about offsets. A test should check that after a scroll-changed event the maximum equals the rounded ScrollableHeight/10. It should also check that an empty grid gives a maximum of 0.